When a user switches a table off with the "SenkronizeEt_TABLE" parameter, a full sync skips that table entirely. On a fresh device that table then never exists, and pages that read from it fail. A turned-off table should still be created on the device during a full sync if it is missing, so those pages work, but its rows should not be filled.

Today a full run (GuncellenecekTablo not set) takes every table from TabloHelperV16.GetTumTablolar(), drops _ZIYARET_HAREKETLERI, _FENVELIA_PARAMETRELER and anything Guncellenecek rejects, and hands the rest to TablolariGuncelle, which builds each table's structure and then replaces its rows. A disabled table never reaches that path, so on a device that has never had it, nothing creates it. I can't lift the Guncellenecek filter, because that would fill the table with data the user asked not to sync. Instead, on a full run only, I walk the tables Guncellenecek rejects and call TabloOlustur on each with AppBase.GetDbConnectionSync(), creating the structure without loading rows. When a single table is requested I leave things alone, since that call is explicit.

One thing to check is that TabloOlustur does nothing to an existing table and its rows. If it drops or recreates, a disabled table would lose local data on every sync. The doc comment on the class needs updating to say disabled tables are created when missing. A test should run a full sync with one table switched off on an empty device and assert the table exists with no rows. A second sync with local rows present should leave those rows untouched.